When Ricardo refuses an article update for a higher quantity (code 81) or a higher price (code 83), the listing is relisted only if the refusal arrives as a SOAP fault. If it arrives as a JSON error, it is reported like an unknown error and nothing is relisted. That leaves the article out of sync. JSON refusals with these codes should be relisted the same way.

The update call today catches only FaultException. It gets the code from HandleFaultException and then goes through the relist logic based on that code. A RichardoHelperJsonException falls through to the later JSON handler. That handler also sets needsRelist for 81 and 83 under the "ArticleErrors" type, but the comment there says the flag is never read afterwards, so no relist ever happens. I could fix that later handler so it reads the flag. But then I would need a second relist flow next to the one the fault path already has. It is simpler to widen the first catch with an exception filter. It takes any FaultException, and also a RichardoHelperJsonException whose ErrorCodesType is "ArticleErrors" and whose ErrorCodes contain key 81 or 83.

Inside the catch, the code comes from HandleFaultException for faults, or from the first 81/83 entry in the JSON error codes. If both codes are present, the first one found wins. Other JSON errors still fall through as before. I'll update the comment in the later handler so it no longer claims 81/83 are never relisted. A test should feed a JSON "ArticleErrors" response with 81 and check that a relist happens. It should also check that a JSON error with a different code, or with a different ErrorCodesType, is not caught here.